The PDF test for a related-party second disposition builds its own related-party sale by hand, duplicating the setup that the Part III tests already use. Keep one shared definition of that scenario so the two test classes cannot drift apart when the fixture changes.

Right now RelatedPartySecondDispositionFillsPartIII starts from TaxCalculator.Sample() and then sets relatedParty, relatedPartyName, relatedPartyAddress and relatedPartyTin, and adds a RelatedPartyDisposition for 2026 with secondDisposition set, disposalDate "2026-06-01" and cumulativeAmountRealized of 200000. PartIIITests already has a private static Related helper. Its default disposalDate is "2026-06-01" and it also starts from Sample() and sets relatedParty. I still need to confirm that it fills in the same name, address, TIN and disposition values, so that calling it with no arguments gives the same sale as the hand-built one.

The simplest fix is to make Related internal and call PartIIITests.Related() from the PDF test. I prefer that to copying the setup into a new shared base-class helper. Both classes derive from IsolatedProfile, but the Part III helper is already the canonical fixture, and its optional exceptionCode and disposalDate stay available. The test should still calculate for 2026, assert result.Valid, and check that the Part III fields on the PDF are filled.